The navigation properties on the wastewater feature classes (the EnvParameters and Location parents and the HydFreeOutfall, HydStorageSite, ImportedFeature, WWSiteObservation and StorSiteComputation child collections) look up related records through an unqualified `Get` call. That call probably no longer binds cleanly to the shared feature lookup once another member named `Get` is reachable in the class hierarchy. These properties should always use the common FeatureItem lookup, so that parents and children keep loading from the right tables with the same null and caching behaviour. The fix must cover every feature class that has such properties.

Each parent property in this class checks its foreign key first. `EnvParameters` returns null when `EnvParametersFID` has no value, and `Location` does the same for `LocationFID`. Otherwise they call `Get<T>(Connection, table, fid)` against WW_ENV_PARAMETERS or WW_LOCATION on every read, with no caching. The child collection properties fill a field once by calling `Get<TItem, FeatureItemCollection<TItem>>(Connection, table, "FID_FEATURE", FID)` and hand back that same instance on later reads. All of these calls use the bare name `Get`, so the compiler picks whichever `Get` is visible from the class at that point.

That is the weak spot. An unqualified generic call like this resolves through the whole inheritance chain and the class's own members. If an intermediate base such as `NodeFeature`, or the feature class itself, declares or inherits another `Get`, the call can become ambiguous or bind to the wrong overload. That shows up as a compile error, or worse, as a lookup that quietly goes somewhere else. The intent of every one of these calls is clearly the shared static lookup on `FeatureItem`, so I want the code to say that directly.

The narrowest fix is to qualify each call as `FeatureItem.Get<...>`. The code hints at other routes. I could rename or remove whatever other `Get` is in play, but that ripples out to callers I would then have to chase. I could also add casts or extra type arguments to steer overload resolution, but that is fragile and hides the intent. Naming the declaring type makes the binding independent of what any subclass or intermediate base declares. It also leaves the arguments, table names and key columns exactly as they are, so no behaviour changes beyond which method is bound.

The edge cases stay as they are, and I should confirm that rather than assume it. Null keys still short-circuit to null before any query runs. Every parent read still makes a fresh lookup. The collection fields are still cached, so the same instance comes back on each read. The comments already point out that children are matched on FID_FEATURE even though the ChildRelation attributes name FID. I am not touching that matching here, and it needs its own look.

The same pattern runs through the sibling feature classes: the basin classes, `MiscPlant`, and the other node features. Some of them also have a `Site` property that reads WW_SITE by `SiteFID`. Those files need the same qualification in the same pass, or the build or the binding stays inconsistent across the module. I should search the whole project for remaining unqualified `Get<` calls inside `FeatureItem` subclasses and qualify any that still resolve through the hierarchy.

A test should create a feature with each foreign key set and check that `EnvParameters`, `Location` and, where present, `Site` return the record with that FID from the expected table. It should also check that each property returns null when its key is null, without hitting the connection. For the child collections, it should check that each returns the rows whose FID_FEATURE equals the feature's FID, and that two reads give back the same instance. Running these against every affected feature class pins down that all of them bind to the shared lookup.